The Preferences dialog opens with many of its general fields empty or unset: the back and lay stakes, dutch profit, liability and refresh options, quick pick exclusions, the grid columns list and several ladder and quick pick options. Pressing OK then saves whatever those controls hold, so a user who opens Preferences only to change one option can wipe out their stakes and other settings. The dialog should show the current values, and OK should keep them unless the user edits them. The tests should catch this, and two tests in the menus suite should stop depending on leftover state or on waits they do not need.

Preferences_Load sets ApplicationLevelKeyboardEvents.ignore first and then fills parts of the form. The stakes, liability, refresh and quick pick controls and CheckedListBox1 are not filled from loadPrefs or My.Settings, yet Button2_Click reads all of them back. The menus test for the Preferences dialog changes SecondsFromEventStartUD, which Load probably already fills, so it passes while the bug is there. I will fill the missing controls at the start of Preferences_Load. Making OK skip blank fields would not work, because a blank and a cleared value look the same and unchecked boxes cannot be told apart. Filling the controls also gives the user the right values to see.

The column list needs care. The values have to follow the same item order OK uses when it reads the list back. Items 9 and 22 are fixed (Indeterminate) and must be left alone. The loop should also stop at whichever is shorter, the values or the list's items. Wrapping the fill in a Try keeps Load going if one setting is missing.

In the Preferences test I will change the OnlyToday checkbox instead, since that control now depends on the fill. I will also read backStake.Text before OK and check that it equals Module1.defaultBackStake. That pins down both that the fields are filled and that OK still raises preferencesChanged exactly once. Before Reload, the test sets quickPickOnlyToday to the opposite of the new value, so the final check proves the value was saved rather than just held in memory.

The bookmaking test waits for the first row of the open market to show a back price before opening the dialog. That wait probably is not needed, because the test only counts the runners in BookGrid. It also makes the test depend on price data, so I will remove it. The subscription test checks that refusal leaves the user unregistered. At the moment it relies on whatever Module1 state earlier tests left behind. I will set registered, subexpired and daysLeft to the opposite state first. I will also check that daysLeft comes back as 0, so the test shows the check itself resets all three.